Every level test class carries its own copy of the "start level0 with a fresh profile" routine, and the copies have begun to drift apart. The buildings tests should start the level through one shared routine, identical to the other test classes.

In `BuildingsTests`, the private static `StartLevel` registers the scenes and creates and selects the profile "Anna". It then loads "init", frames until "mainmenu" loads (up to 100 frames) and opens level0 through `PreloaderService`. Finally it clicks "briefing-start" and "spell-tutorial-close" and presses the mouse. `ToolsTests` and `FeedbackTests` have near-identical copies. `LevelTests` adds a game mode, and `LoopTests` goes through splash and typed name entry instead. Any fix to the start sequence has to be repeated in every copy. I am moving an `OpenLevel`/`StartLevel` pair into `GameTest`, following the `LevelTests` shape, and deleting this class's copy so its calls bind to the inherited one.

The inherited version, called with no argument, defaults to `eGameMode.UNKNOWN`. It also writes `storage["gamemode"]`, which the local copy never did. That is probably harmless, but it still needs a look in case an explicitly stored UNKNOWN behaves differently from an absent key. `SceneManager`, `EventSystem` and the other usings here may become unused and should be checked. The existing building tests, run unchanged, are the test: they should still find the tower and well in a running level0.